The recorder wrapper class has built up a lot of small redundancies. Values are cast to the type they already have. Locals exist only to be copied once and read once. A file handle is kept in a variable just to be closed. These produce analyzer and IDE "redundant cast" and "unnecessary assignment" warnings and make the wrapper code harder to read. I'd like these spots tidied so the warnings go away and the code reads more directly. Every public method must keep exactly the same behaviour, return values and error codes.

The wrapper mostly forwards calls to the native DJ layer, stores the result in m_errorLast and returns it. Over time many of these paths picked up casts that do nothing. StartFromClipboard and its wide variant return (enumErrorCodes)m_errorLast, but m_errorLast is already enumErrorCodes; the other methods return it bare. The WASAPI, zip and video-extraction starters pass (int)EncodeFormats.m_nResampleCustomFrequency. FilterApply and FilterParametersSet write (float)fGain when fGain is a float parameter. PositionMarkerAdd and ExtractAudioAbort cast the native result to int and then to the enum. EqualizerBandCountGet casts RecorderEqualizerBandGetCount's result to Int16 before storing it in an Int16.

This is purely a cleanup, so the rule I hold to is that no cast I remove may change the type or value reaching the native call or the caller. For fGain and m_errorLast that holds by the declarations. For m_nResampleCustomFrequency, the int cast is redundant only if the field is an int. Its neighbour m_nResampleCustomChannels is already passed without a cast, which suggests the frequency field is too, but I still need to check the field's declaration. If it were long, say, the P/Invoke overload resolution would change or the build would break. The same applies to RecorderEqualizerBandGetCount: the Int16 cast can go only if its declared return type is Int16. The int-then-enum double casts are safe to collapse if the native functions return int or a narrower integral type. A direct integral-to-enum conversion gives the same value under the default unchecked context. If any of them returned a wider type, I'd want to look more closely. The compiler will flag any mismatch, and that is a useful guard here.

Besides the casts, there are a few redundant locals. In the short-path helper, the file is created through a FileStream variable that is closed on the next line. Chaining Close onto File.Create gives the same effect, creating an empty file and releasing the handle, with one line fewer. I considered a using block, but Close on the returned stream is the narrowest equivalent. The same helper writes the StringBuilder result back into strPathname only to return it, so returning sbShortPath.ToString() directly is clearer. The GetShortPathName call and the existence check before creation stay as they are.

CommonDialogShowOpen and CommonDialogShowSave each copy strDialogTitle into strTitle and use it only for dlg.Title. Since strTitle is never modified, I can assign strDialogTitle directly. I'm leaving strInitDir and strDialogFilter alone. The filter copy is trimmed before use, so it isn't a plain alias, and the init-dir copy sits next to it. Narrowing the scope keeps the change easy to review.

I'm deliberately not touching the (Int16) casts on device indices, filter names or enumWasapiDeviceTypes values, or the (enumErrorCodes) casts on native return values. Those are real conversions from int or enum types to the Int16 and enum types the native signatures and the field expect, so removing them would break compilation or change meaning.

There is no behaviour to add, so tests should lock in that nothing moved. The project should build with the redundant-cast warnings gone from this file. The recorder start paths for WASAPI capture, loopback, zip and video extraction should still pass the same frequency and channels. The filter gain should still reach the native layer divided by 100. The short-path helper should still create a missing file when saving and return the short form. Both common dialogs should still show the caller's title. A quick run of the sample that records from a loopback device and applies a filter would cover most of these paths.